ValidaCPF throws an exception when the CPF contains a non-digit character, such as "1000000001X", instead of answering no. Callers expect a yes/no check, so a malformed CPF should simply be reported as invalid, matching how other invalid CPFs are rejected.

ValidaCPF strips dots and dashes, requires 11 digits, rejects one-digit repeats and 12345678909, then converts each character with int.Parse before computing the two check digits. A letter left after the cleanup makes int.Parse throw a FormatException, and nothing here catches it, so the caller sees an exception where it wanted false. The doc comment even records this. I'll switch the per-character conversion to int.TryParse writing straight into numeros[i] and return false on the first failure. I'd rather not wrap the whole method in a try/catch, because that could also hide unrelated errors. Other characters that int.Parse would reject now also yield false.

The comment needs updating to say a non-digit returns false. The similar CPF routine elsewhere uses the same int.Parse pattern, so it gets the same treatment. There, the comment says ValidaParametrosEmpregador catches the exception as ERRO_CONVERSAO. Tests should pin that "1000000001X" passed to DefinirParametrosComunicacao returns 6, the same code as the bad-check-digit "12345678900", both through the SDK and the command line.